The diagram tools call vector and service helpers through names that say nothing, like Vector2.smethod_0, smethod_9 and EventBus.smethod_1. This makes move, resize and commit logic hard to read and review. I want these calls to read as what they do, with no change in behaviour.

In this node-move tool, UpdateBounds shifts the node's GStruct26_0 by the drag delta through Vector2.smethod_0. Begin checks Vector2.smethod_9 against startPosition so that a release at the start records nothing, then pulls the CommandExecutor through EventBus.smethod_1. In context, smethod_0 adds, smethod_9 is an inequality test, and smethod_1 on Vector2 subtracts. EventBus.smethod_1 resolves a service by type. I rename them Add, NotEqual, Subtract and Resolve. I use named methods rather than operator overloads because the rest of the code already calls these helpers as static methods, so the edit stays mechanical.

The renames must cover every caller together or the build breaks. That means the multi-move, group-move, resize and connection tools, the activation path, and the component-creation dialog. The Single_0 and Single_1 components become X and Y. Other callers across the project still need a search. Tests should pin down that a release at the start position records nothing, and that moves and the left-edge resize keep their arithmetic.